The generated client packers still name package modes BOXED and SHORT. The project is moving to clearer mode names: Default for the plain mode and WebSocket for the compact mode. The list and item packers for player results, final results and score-change info should use the new names throughout, including their doc comments. Their behaviour must stay exactly the same. Length prefixes, compact integer encoding and the split 64-bit score must produce identical bytes, so existing peers keep decoding every message.

Today every Pack and Unpack here keys off two mode values. `pkgType == PackageType.SHORT` is passed as the flag to `WriteInt32`/`ReadInt32` and `WriteStream`, and it selects `WriteTwoPartsInt64`/`ReadTwoPartsInt64` with `100000000u` for `changeScore`. `pkgType != PackageType.BOXED` decides whether each nested item is written with a length prefix and read back through `ReadStream(len)`. The names no longer match the mode vocabulary. BOXED is really the default mode, and SHORT is the one used for WebSocket traffic. So the references have to follow the rename, or these files stop compiling against the renamed enum.

I'm doing a straight one-for-one substitution: SHORT becomes WebSocket and BOXED becomes Default, with no restructuring. The conditions keep their exact form, equality for the compact flag and inequality for the length prefix. Any other mode that exists still gets length prefixes and the non-compact encoding, just as it does now. I'm keeping the `!= Default` test rather than changing it to `== WebSocket`, because that would silently drop prefixes for any third mode. The doc comments and inline comments that mention BOXED or SHORT get the same rename, so they stay accurate.

The enum definition itself, the remaining packers, and any callers that still pass the old names probably all need the same pass. A project-wide search for `PackageType.SHORT` and `PackageType.BOXED` should come back empty. A test should round-trip each list type and `PlayerScoreChangeInfo` in both Default and WebSocket modes. It should also compare the packed bytes with fixtures captured before the rename, including a score large enough to exercise the two-part split, to pin down that the wire format is unchanged.